The tick loop in fightTest's simulation names its two locals tickResult and tickResult2. That makes it hard to see which value is the prior tick and which is the one being built. I want clearer names so the carry-over logic reads at a glance. Behaviour must stay exactly the same.

The loop starts at i = 1 and runs while i < ticks. Each pass takes results[i - 1] and copies attacker, defender, defendingAmount and attackingAmount into a fresh TickResult. It sets damageCarriedOver from the previous tick's damageRemainingAfterShields, calls Battle(), and appends the new tick. The comment already says leftover damage carries forward. Under the names tickResult and tickResult2 you have to trace the assignments to know which one is the source, so I am renaming them to previous and next.

This is a pure rename. I keep the field copies, their order, the Battle() call and the results.Add in place. Both names are locals, so nothing outside the method can refer to them and no other file needs to change. A test can pin down that a run with a fixed start and tick count gives the same list of results as before. It should check in particular that each tick's damageCarriedOver equals the prior tick's damageRemainingAfterShields.